The gameplay screen in DoodleDash.Screens no longer builds against the game framework and sprite code as they stand now. Three things break it. The message animation it asks for at position (253, 250) is no longer a member of MessageAnimation. The doodle's DetectCollision now hands back its contact points as an output rather than taking them by reference. And the bare name Background now resolves to more than one type. The screen needs to compile again while keeping its present behaviour: terrain landing, pickups, obstruction hits and the on-screen message should all work as before.

The screen shows a message at (253, 250) with one-second transition on and off, and sets its Animation to MessageAnimation.Zoom. MessageAnimation is now a [Flags] enum with Static, Fade, LeftToRight, RightToLeft, TopToBottom, BottomToTop and Breath, and it has no Zoom. The collision code calls doodle.DetectCollision with ref collisionPositions in several places: the chain of terrian1 through terrian9, the lifes and star pickups, and the three obstruction groups in ObsDetectCollision. Those call sites no longer match, because DetectCollision now declares that parameter as out. The file also imports DoodleDash.Sprites together with several MelraRel.WP7.GameFramework namespaces. A type named Background probably exists on both sides, so every unqualified use of Background in the file is now ambiguous.

For the animation, Breath is the closest thing to a zoom among the remaining values. It is the only one that pulses rather than fades or slides, so I use it alone and don't combine flags. Fade would also compile, but it would look like a different effect. I leave the position and transition timings alone.

For collisions, I change each call to pass out collisionPositions and leave everything else as it is. The branch bodies read the result, for example collisionPositions[0].Y - 50 to snap the doodle onto terrian8, and they only do so after a true return. Reading the value after the call that produced it stays valid. The behaviour that does change is the old ref semantics. A failed DetectCollision could previously leave the caller's list untouched. Now the callee must assign it every time. Within the else-if chain each test overwrites the value anyway, and ObsDetectCollision runs three independent checks in sequence, so I expect no difference. I still need to look for any code that reads collisionPositions after a false return and relied on the earlier contents surviving.

For the name clash, I could fully qualify every use, or rename a type in one of the libraries. A single using alias, Background = DoodleDash.Sprites.Background, is the smallest fix and keeps the body readable. Inside this screen, Background has always meant the sprite, so the alias states that intent once. Object initializers that set a Background property on controls are property assignments, not type references, so the alias does not affect them.

I don't take on broader clean-ups here. The string state keys such as "DoodleTerrianHigh" and "WillLeaveTerrianName" could use the shared key constants that now exist, but that is a separate change, and the strings already match those constants' values. The same goes for the terrain chain: it deliberately skips terrian7, and the terrian8 and terrian9 branches don't call ObsDetectCollision. I keep both as they are, because changing them would alter gameplay, not just fix the build.

Compiling is the first check. Beyond that, a test through the game harness should start the game, reach gameplay, and let the doodle fall onto terrain. It should then pin down that DoodleTerrianHigh and WillLeaveTerrianName are set from the piece that was hit, and that the doodle's position is snapped from the first collision point. Separate cases should show that overlapping a life or star pickup across several frames counts exactly once. Another should show that an obstruction hit while "DoodleWudi" is set takes the invulnerable path. A smaller check should confirm that the message at (253, 250) appears with the Breath animation and goes away after its transition.